The adventurer torch flicker depends on a torch-specific data component with its own vision-range fields. The project now has a general torch data component that holds the range and cycle values. The torch system should read its minimum and maximum range from that shared component, so there is a single place to configure a torch's range. The pulsing behaviour itself should stay as it is.

SystemAdventurerTorch requires FogVisionData and AdventurerTorchData and caches both in Awake. SetTorchRange sets fogData.Range with Mathf.SmoothStep, going from torchData.MinVisionRange at progress 0 to MaxVisionRange at 1. TorchData already exposes the inspector-set range and cycle values as read-only properties. Its range fields are MinRange and MaxRange rather than MinVisionRange and MaxVisionRange. Its summary now says this system pulses FogVisionData.Range between those bounds, one rise or fall per AnimationRandomDuration. So I am retargeting the RequireComponent attribute, the field type, the GetComponent call and the two property reads to TorchData. I am also updating the comment to match the new names.

The easing, the sequence setup and the loop start stay the same. Prefabs that carry AdventurerTorchData probably need a TorchData added with the same values, and anything else still referencing the old type needs a look. A test should check that fogData.Range equals MinRange at progress 0 and MaxRange at progress 1, and that it stays within those bounds in between.